Forum vote records come back with no object type. The forum stores CObject as lowercase 'bbs', and the loader discards any text that doesn't match an enum member exactly. Such records should load with CObject set to Bbs, so forum votes keep their object type.

The reader constructor reads the CObject column as a string and tries to parse it into CrmBizObjectType. If parsing fails, CObject stays null, which is deliberate: unknown or empty text must not throw. The two-argument Enum.TryParse compares case-sensitively. The forum's vote list selects the literal 'bbs', which never matches the member Bbs, so those rows silently lose their type. I could map 'bbs' to Bbs as a special case, or change the stored data. But the mismatch is only in letter case, so the overload of TryParse that takes ignoreCase true covers this value and any other casing variant. It keeps the same fallback for garbage or empty strings.

One side effect is that numeric strings still parse the same way as before. I'll update the comment so it records that case is ignored. The test should build a row with CObject "bbs" and assert that ObjectReadInfo gives CrmBizObjectType.Bbs.